The tests that build a GL or Cobalt device copy the long setup sequence from RemoteProgramming.connectPribor by hand, and the copies have drifted apart. The packet-based helper skips the journal, schedule, holiday, object and other tables that the GL configuration test sets up. Tests should prepare a device exactly as the application does, so they stay correct when that setup changes.

Right now the helper reads zone count, serial number and device type from pocketNull, then builds a GL or a Cobalt. It calls _arrRaznoe, adds the communication entries to _listKomm, and then runs createButtons, sets _arrByteTemp to five bytes, and calls createArrTypeDevice, getArrField, createArrLine, createArrKey, createArrPartition, createArrRR, createArrModem and createArrUsers. GlConfigurationTests repeats a longer version of the same list. It also sets _waitNumberDevice and goes on through createArrObj. Neither copy is guaranteed to match connectPribor.

I am putting that sequence into one method on Pribor, used by both connectPribor and the tests, instead of fixing each copy by hand. In both tests the _listKomm entries are now added before the shared call. That is a change for both tests, which used to call _arrRaznoe first. So I need to confirm that _arrRaznoe neither clears nor needs _listKomm. The helper also picks up the extra tables now, which may touch state the packet does not provide, so those tests should still fill the field catalogues for both GL and Cobalt.